The field declarations of TerminalConfigForm still use generic numbered designer names: btnBuscar1 to btnBuscar9, txtCodigo1 and txtCodigo2, lblAsociado1 to lblAsociado8, btnMto1 to btnMto9, and grdDatos. The form's other code already refers to controls by purpose, such as the shifts grid and the extra printer lookup, label and maintenance button. Those references probably do not resolve today. The field names should say what each control is for: which series, printer, screen, waiter or drawer it serves. The form should then build, and the wiring between lookups, labels, editors and maintenance buttons should be readable and easy to check.

Today the declarations region of TerminalConfigForm lists the lookup buttons, code editors, associated labels and maintenance buttons by number only. The number says nothing about which field a control serves. Nothing in the declarations tells you that btnBuscar6, lblAsociado5 and btnMto6 belong together. The grid is just grdDatos. Meanwhile the companion code in ConfigureLookupsAndGrid refers to ShiftsGrid, ExtraPrinterLookupButton, ExtraPrinterLabel and ExtraPrinterMaintenanceButton. Those names are not declared here, so that code probably fails to resolve until the declarations match it. The same goes for the grid calls in BindControls, which I am moving from TabsGrid to ShiftsGrid.

The cause is a half-finished move to descriptive names. The consuming code speaks one vocabulary and the declarations speak another. I could revert the callers to the numbered names, but that throws away the readable version, and the numbered names are what make mistakes hard to see. I am renaming the declarations to match the purpose-based names instead. The two series rows become Series1 and Series2, each with a SearchButton, Editor, Label and MtoButton. The other groups become Display, Reports, Drawer, RectifyingSeries, ExtraPrinter, MaxiScreen and Waiter. The remaining group becomes Row0, since I cannot tell its purpose more exactly from what I have. The rectifying-series editor and search button become RectifyingSeriesEditor and RectifyingSeriesSearchButton.

Scope matters. I am leaving bsDatos*, gbGrupo1 to gbGrupo3, GroupBox10, btnClick3, lblTexto1, ZlbCajon and the data-bound editors like Impresora_Display and Impresora_Fra_Rectificativas as they are. The editors carry their column names, which already say what they are. Renaming everything in one go would widen the churn without helping the wiring I care about. Related to that, the extra printer controls have no editor of their own. In ConfigureLookupsAndGrid I am linking them to Impresora_Fra_Rectificativas rather than an ExtraPrinterEditor, so I am not declaring one.

Because these are WithEvents fields, every place that names them has to follow. That includes the InitializeComponent body, which instantiates them, sets properties and adds them to containers. Any Handles clauses on the old names must change too, along with the Cfg01_ControlEnlace assignments. I still need to look for each of these. I also need to check whether the designer sets the Name property as a string. If anything keys saved layouts or grid settings on the control name, renaming grdDatos to ShiftsGrid could orphan stored state. I am also hooking BindControls and ConfigureLookupsAndGrid to cfg_OrdenControles and cfg_ConfigurarControles, and adding an ActivateTable handler. Those now run through the base form's events rather than being called directly, so I should check for any leftover direct calls that would make them run twice.

One edge case is the shifts grid. BindControls adds the Descripcion column only when it is missing, and zrTurno writes into it. That logic has to point at the same grid instance that the designer creates, which the rename guarantees only if InitializeComponent uses the new name too. Another is the shared zrDescuento restriction. It is used by five editors, and its comment now describes them as series printer editors. I should confirm that description matches the controls actually registered with it.

A test should open the form and confirm that it builds and loads a terminal. Each search button should fill the editor it is linked to, and each label should show the matching name from its table. The extra printer lookup should act on Impresora_Fra_Rectificativas. Choosing a Turno in the shifts grid should fill Descripcion. Each maintenance button should open the form type configured for it.